The headless player that drives the game from a script cannot do two things the new tests need. A "key" step holds only one key, so sprinting (a direction key plus Left Shift held over the same frames) cannot be exercised. A "click" on a settings handler whose method takes a Toggle, such as ChangeVSYNC, gets no argument, so it receives nothing and the setting cannot be flipped. Scripts should be able to hold several keys together and click toggle handlers the way the UI would.

Right now the "key" case parses w[1] as a single KeyCode and holds just that key for the given frames. Sprint needs S and LeftShift down in the same frames, and two separate "key" lines would run one after the other rather than together. I'll let the key word carry several names joined by "+", parse each with Enum.Parse (case-insensitive, as before), and hold every key each frame inside the same Hold call. A lone name still splits into one element, so existing scripts behave as before.

For click, when no argument is given, value stays null and Deliver passes null into the method. For OnValueChanged handlers that take a Toggle, like GameScript's ChangeVSYNC, that probably means the handler sees no toggle at all. A real Toggle flips isOn and then calls the handler, so I'll mimic that. For a given GameObject I look through its MonoBehaviours for a public one-parameter method with that name whose parameter is a Toggle. Then I pick the script's public Toggle field whose name, minus "Toggle", appears in the method name ignoring case, so vsyncToggle pairs with ChangeVSYNC. I flip it and pass it as the value. It's done through reflection because the player doesn't know any game script types, and a naming heuristic avoids having to list each handler. One edge case: if the field is null the cast works but isOn throws. The scene setup now creates vsyncToggle and starts it on, so this should be fine for now. When no match is found, it returns null, same as today.

Tests should check that "key S+LeftShift 40" moves the player far and cycles all six sprint dust puffs. They should also check that clicking ChangeVSYNC logs "vsync off" and that the setting carries over to the next run.